The host's `screen` command lists only the active objects and their component types, so nobody can tell what a player would actually read on screen: label text, sprite names, checkbox state, what buttons do. The game's scenes also need to be loadable by name at startup so there is something to inspect.

Right now Start creates the App, raises launching and navigates to the main page, but nothing tells the engine which scenes or Resources exist. The scripts probably load levels and prefabs by name, so that has to be registered before the App is built. The scene-building code itself lives elsewhere; Start only needs a single call into the scene registry ahead of creating the App.

The screen dump in PrintObject prints each active object's name and its non-Transform component type names, then recurses into active children. I'll keep that line and append a per-object description: quoted label text, sprite name, checked state, and the method a button calls. That description is empty when there's nothing to show, so plain objects print exactly as before. After the object tree I'll print the sections the scenes contribute, such as the level board and bound values. A test should check that a labelled object shows its text, and that an object with no such parts prints unchanged.